When importing Avolites D4 fixture files on a machine whose locale uses a comma as the decimal separator (German, for example), the physical values from the Focus and Lens elements are read wrongly or dropped. These are pan max, tilt max and beam spread degrees. The files always write numbers with a dot, so the imported profile should get the same values no matter what culture the user runs under.

In the D4 physical-block handling, the PanMax and TiltMax attributes on Focus and Degrees on Lens go through decimal.TryParse with no culture, so they are parsed with the current culture. The D4 format is XML and writes decimals with a dot. Under de-DE the dot is the group separator, so "540.5" either fails to parse or, with default number styles allowing thousands separators, comes out as a much larger value. The importer would then set a wrong PanRange, TiltRange or BeamSpread, or leave them empty, depending on the machine it runs on. The fix is to pass CultureInfo.InvariantCulture together with NumberStyles.Number to each of the three calls. NumberStyles.Number is the same default style TryParse uses, so only the culture changes. I'm choosing this over reading the attributes through XElement's explicit decimal conversion because that throws on bad input, and the existing TryParse path deliberately skips bad or missing values along with its > 0 guards. I need to add a System.Globalization using. Other numeric parsing in this importer and in sibling importers probably deserves the same check.

The test should write a small d4 file with fractional values, 540.5, 270.5 and 12.5, set CurrentCulture to de-DE, import it, and assert all three values exactly. It must restore the previous culture in a finally block so other tests are not affected.